Several test classes each carry their own private copy of the same helpers. One captures what a form writes with Debug.WriteLine as separate lines. Another follows a menu link and drives the modal form that opens. The MetaDataLooping tests have their own debug-capturing helper tied to clicking a button, and other suites repeat the pattern with small differences. I want these test classes to use one shared version, kept with the rest of the shared dialog helpers, so the behaviour stays the same everywhere and new tests do not copy it again.

Right now MetaDataLoopingTests has a private DebugLines(form, button). It adds a TextWriterTraceListener over a StringWriter to Debug.Listeners, clicks the button through Dialogs.Click, removes the listener in a Finally block, and splits the output into non-empty lines. The trouble is that it handles only a button click. CodeBehindFormSamplesTests does the same capture inline around a form's whole lifetime, and compares against a "|"-joined string instead. So it is one idea written several ways.

I'll add a shared Dialogs.DebugLines that takes an Action. Taking a delegate instead of a form and button name lets it cover both a click and a whole create-show-close sequence. It removes the listener in a Finally block, as before, so a failing action does not leave the listener attached for later tests. It keeps the same line splitting: the same Chr(13) normalisation, and dropping empty entries. I'll pass Sub() Dialogs.Click(form, "Button2") and "Button3" here and remove the private helper, along with the System.IO import, which only that helper used.

The expected values in this file stay the same: the four "name; type" lines for Button2, and the 30 lines for Button3 with their first three and index 11. Since the split still removes empty entries, the CodeBehind test can become an array comparison without the trailing "|". The menu-link Open helpers in other test classes differ slightly. One rethrows with its stack trace kept and disposes a form that refuses to close. The other uses a plain Throw and a plain Close. They should also move into Dialogs, keeping the more careful version.